The SAX handler methods in the parser classes use one-letter parameter names (b, c, d, i) for the namespace URI, local name, qualified name and attributes. Anyone reading or debugging the dataSetType parser, or its sibling parsers, has to work out from usage which string is the namespace and which is the tag name. That makes the namespace checks and tag comparisons hard to follow and easy to get wrong in later edits. The parameters should carry the standard SAX names throughout, with parsing behaviour left exactly as it is.

Right now every handler in this parser takes its arguments as b, c, d and i. From the comparisons I can tell that b is the namespace URI, because it is compared against the datml-ssp schema namespace in canHandleTag and canHandleOpenTag. c is the local name, because every tag check tests it against "dataSetType", "encoding", "aspName" and the others. d is the qualified name, which is only ever passed along, and i is the Attributes object that getValue reads. The same pattern appears in handleAttributes, handleTag, canHandleClosedTag, startElement and endElement, and in the sibling parsers for objectReference, author and rawSet. The code works, but nothing in the signatures says which string means what.

The fix I want is a straight rename to uri, localName, qName and attributes. Those are the names the SAX ContentHandler contract uses, so anyone who knows SAX will recognise them at once. I thought about adding comments on each method that explain the letters. That would leave the confusing names in every comparison inside the bodies, and the long boolean chain in canHandleTag would still read as c, c, c. Renaming fixes the signature and every use at the same time. I am leaving the local variables (v, cs, e, f, x, and the numbered exception variables) alone for now so the change stays mechanical. Some of them, like vv and cl in the encoding branch, are read and never used, but removing them would be a behaviour-adjacent cleanup that I would rather keep separate.

The renamed parameters have to flow through every call site inside the class. startElement passes them to handleAttributes, parserChain.startElement, canHandleTag and ILParseException.unknownTagException. endElement passes them to parserChain.endElement, handleTag and unkownClosingTagException. I have to get argument order exactly right: uri, localName, qName, attributes. Swapping two strings would still compile and would quietly break the namespace check. The public overrides canHandleOpenTag, canHandleClosedTag, startElement and endElement only change parameter names, not types or order, so overriding and callers are unaffected. C# callers would only notice if someone used named arguments against the old names, and the parserChain dispatch probably calls these positionally, though that is worth a quick look.

The other parser classes in the same namespace get the same treatment so the whole package reads the same way. In those classes, too, the rename has to cover both the signatures and the bodies: the objectReference handler's attribute reads, the author reader's handleTag name list, and the rawSet handler's canHandleTag against the pl-editor namespace.

Nothing about the edge cases should move. Name and tag comparisons stay case-insensitive, and the namespace check in canHandleOpenTag still only claims dataSetType in the schema namespace and otherwise falls back to isEnabled. A missing name attribute still throws ILParseException. Only an exact "approved" state sets release state 1. The id is taken only when it is non-blank and resolver().isUseIDasRef() is true; otherwise the untrimmed name is used. fileType, dataType and recordFormat keep their fallbacks on parse errors. recordHeaderType still switches on the Satzart flag before the chain is asked. If any of these shifted, the rename was not purely mechanical.

Tests should pin that down by feeding a small datml-ssp document through the parser before and after. The document needs a dataSetType with name, id and state attributes, a recordHeaderType, and each numeric element with both valid and empty content. The test should assert the resulting MetaDsbObjekt fields. It should also cover a tag in the wrong namespace and an unknown closing tag, to check that the same exceptions still carry the local name.